The Employee, Month and Year panels on the wage date-selection form no longer compile. The designer code still sets their border style to `BorderType.NoBorder`, a value the shared widget library's border enum no longer offers. The form should build again against the current widget library and still show these panels without a border.

In the designer code for the date-selection form, `InitializeComponent` sets `BorderType` on `ccGradientPanel3`, `ccGradientPanel2` and `ccGradientPanel4` to `Garrorio.Studio.UI.Widgets.BorderType.NoBorder`. The widget enums are being renamed across the project. Elsewhere `PopUp` becomes `Style3D` and `ThinFlat`/`Flat` become `Simple`. `DrawingType` and `WidgetState` values change too, and some namespaces such as `StockUtils` and `UserCommand` move. The borderless value is now probably `BorderType.None`, so every designer file that still uses the old member breaks the build. The fix is to point each of the three panels at `None`. It means the same thing, so the look should not change.

I edit the generated `InitializeComponent` by hand and keep the edit minimal. I don't want to regenerate through the designer, because that could reorder or rewrite other properties such as `BorderWidth`, `Caption` and `Font`. Those stay exactly as they are. I still need to check that `None` really is the no-border member in the reworked `BorderType`, and that no other form in the project still refers to `NoBorder`. A compile of the whole solution is the real check. Beyond that, a quick look at the form should confirm the three captioned panels still draw with no border.